FormPageBusyController no longer builds. The form page's empty-state member it refers to, EmptyContentLabel, is gone, and the page now exposes that content as EmptyContent. The controller needs to point at the current member. Busy and empty visibility on form pages must keep behaving as before.

Today FormPageBusyController works on Element.EmptyContentLabel in three places. When the busy indicator is in progress, it hides it under the "Busy" key. When it is not in progress, it shows and enables it under "Busy". In UpdateEmptyVisibility it calls ShowIfTrueOrHide(Element.Empty, "EmptyContent"). The page's empty-state member is now named EmptyContent, so these references fail to compile. Other controllers are being moved to renamed members in the same way, such as StartLoad/StopLoad and IconType.

The fix is a straight rename at all three call sites, with the same keys and calls. Another controller now iterates Content as a collection. I should check whether EmptyContent on FormPage is a single element or a collection before assuming the calls bind unchanged, and iterate if it is a collection. A test should confirm that empty content hides while busy, shows again afterward, and follows Element.Empty.